Jumping does nothing. Any call that asks the player's body to jump throws "not implemented" today, so a singleplayer game cannot make the possessed creature jump. The call should make the body jump with the given impulse and run the caller's callback. It should report false, and not throw, when the handle no longer points to a live instance. Jump is part of the basic walk, look and jump controls.

At present TryDispatchPlayerJump throws NotImplementedException with the issue title, so every jump request fails. The instance manager now turns stable handles into physical indices through ResolveHandle. When there is no manager, I treat the handle as unresolved and use ushort.MaxValue to mean that. An unresolved handle returns false and does not invoke the callback. A valid one sets the jump physical index and the jump velocity as shader globals. Because physical indices move when instances are created or deleted, I resolve the handle at the moment of the call and do not cache the index.

The jump itself runs on the GPU through a "PlayerJump" kernel, which I reference with a serialized ComputeShader field. Test scenes may leave that field empty, so I check for null and skip the dispatch when it is missing. The globals are still set and the callback still fires. Tests should check that a deleted or invalid handle returns false without a callback. A valid handle should return true, fire the callback, and leave the jump index global equal to the resolved physical index and the velocity global equal to the impulse.